The applause coroutine sometimes plays the wrong crowd sound. After a point ends, the clapping starts after a short random delay, and it decides whether to use the final-round sounds only at that moment. If the round changes during that delay, the applause for the last point of one round can come out in the next round's style. Applause should always match the round in which the rally was actually played.

`applause()` is a coroutine. In each tournament branch it first yields a `WaitForSeconds` with a random wait, such as 0.3f plus up to 0.7f, or 0.2f or 0.1f plus a random fraction. Only after that wait does it check `tournamentRound == 3` to choose between the ordinary claps and the bigger final-round sets (claps4/claps5, stadiumClaps2/4/5, proClaps4/1/5/6). That field is shared state. If anything changes `tournamentRound` during the wait, the check reads the new value instead of the one that applied when the point ended. The result is final-round claps just after leaving round 3, or plain claps for round 3's last point.

The simplest fix is to capture the round in a local, `applauseRound`, at the very top of the coroutine, before any yield, and use it in every post-delay check. I prefer this to moving each check above its `WaitForSeconds`: restructuring each branch is more invasive, and a single snapshot keeps the branches readable. Passing the round in as a parameter would mean changing every `StartCoroutine(applause())` call site, and those still need a look.

Other fields read after the yields keep their live reads, such as `gameOver`, `hitNetWinner` and `numHits`, where they are checked. I'm only fixing the round selection here. A useful test starts `applause` with `tournamentRound` at 3, changes it before the delay runs out, and asserts that the round-3 clap set still plays. The reverse case should also be checked.